Several body-model and geometry names are confusing. A 3D line built from an axis and an anchor point is called a depth camera, and the descriptor offers more than one accessor for the same model id. The names should say what things are, with no change in behaviour.

In TrackingPointEvaluator, MeasureWeightedLength reads the body model through GetBodyModelId before passing it to SkeletonBoneTable.ComputeWeightedLength. The descriptor already has GetModelId, which serialization code uses for its error message. That leaves two names for one value. Further down, the neck-to-head projection builds a DepthCamera from an axis and an anchor, then checks IsValid. The object is only a line, so the type name misleads anyone reading it.

I'll switch the model lookup to GetModelId and construct a Line3 instead of a DepthCamera. That matches the knee-to-ankle projection in ExerciseAnalyzer, which makes the same change. A local rename or a wrapper would leave the old names callable elsewhere, so renaming at the call sites is cleaner. The anchor fallback to tracking point 3 and the IsValid early return stay as they are. Other callers of the old names across the project still need a check. Tests should confirm that the weighted length for a given model is unchanged, and that an invalid line still returns the unprojected display point.